When a video area has no video control, the live monitor's fish-eye crop-double-panorama code dereferences a null video object and throws. It should handle the missing control without crashing: it should report failure when applying the upside-down and start-angle settings, and quietly skip the reset.

Two places call GetIVideoActiveXOfSpecifiedArea(areaNo) and write FishEyeDoublePanoramaUpsideDown and FishEyeDoublePanoramaStartAngle on the result straight away. The first applies the values from the database, or 0 when there is no entry. The second resets both to 0 in the branch where the mode is FishEyeCropDoublePanorama. The lookup can probably return null when the area has no control attached. In that case both paths hit a NullReferenceException.

In the apply path the method returns a bool, so I return false when video is null, before any properties are set. Callers then see a failed apply rather than a crash. In the reset path, a missing control leaves nothing to reset. I wrap the two assignments in a null check and still return true, so the method's result stays as it is today. A test should give an area with no video and check that the apply returns false and the reset returns true, with no exception in either case.